The ComNav PRN-list parser keeps its decoded PRNs in a local array named `pnss`. The name looks like a typo for "prns" and does not match the `Prns` property it fills, so the code is harder to read. Rename it to match, as part of a wider cleanup of misleading local names, with no change in behaviour.

The parser first checks that `count` four-byte entries fit after the 28-byte header. It then reads each PRN with `BitConverter.ToUInt32` into a `uint[]` called `pnss` and joins the values with ";" into `Prns`. The logic is fine. Only the name is wrong, because `pnss` reads like a typo and hides the link to the property. I'll name it `prns`. It is a local variable, so the rename cannot clash with the `Prns` property or reach any caller. The length check, the read offsets and the join all stay exactly as they are.

The same cleanup covers a few other spots. In the service that exports GLONASS and GPS ephemerides to CSV, the loop variable is called `solution` although it holds ephemeris records, so it becomes `ephemeris`. In the receiver setup, a `using` local named `_control` looks like a field, so it becomes `control`. Every one of these is a pure rename. The existing tests should be enough, and one worth checking is that a count of 0 still gives an empty string.